The stock side of the data access layer has no tests against a real database. That covers saving manual stock value entries through StockTrDB, reading item stock through ITStockDB, and listing batches and track numbers through ItBatchDB. A regression in posting, year bookkeeping, balance sums or list ordering would go unnoticed until someone sees wrong figures. I want database-backed tests that exercise each of these classes end to end. They should sit alongside the existing ones and run in the shared database collection without disturbing other data or other runs.

The existing tests in this file all follow one pattern. Each class sits in the "db" collection and builds its own rows with fresh ids from TestDb.NewId. They use dates far in the future, around 2090, so they never meet real data. They insert supporting rows with TestDb.Execute and get accounts and locations from the Books helpers. I'll write the stock tests the same way, appended in the same namespace, so they share the login and the serialised database access.

For StockTrDB, the interesting behaviour is what post does beyond writing rows. I'll seed two Trig_CurAc rows for the same location, one for 2090 and one for 2089, then post an entry dated 30 September 2090. Only the 2090 row should get a LastEdt. Counting LastEdt grouped by year, newest first, and expecting "1|0" pins that exactly. After that I'll read the entry back through fillByID and check the Dr amount and that the log description ends with the location. I'll also check getStockTranList, getentityproperty, the sub-account name list and StockDB.manualStockValue. That last one shows the 4500 actually feeds the valuation by 2090-12-31.

ITStockDB is read-only, so I'll lean on the shared StockScene fixture. It probably already lays down current and daily item sums for a bolt and a pipe with two track numbers, T1 and T2. The figures I'll assert should come straight from that scene: 14 current at the location, 17 overall, 20 accounting and physical up to mid-May, and 7 for T1's batch. Two edge cases matter. An unknown item must come back as zero rather than throw or return a null. A missing page number must come back as an empty string. I'll insert one ItMastLoc row so getPgNoByItMastLocId and getDataByItMastLocId have something to find for the bolt but not the pipe.

For ItBatchDB I need a dedicated item with two ItSub rows so the ordering of getItBacthListByCondi is checkable. The method returns the second batch before the first. That matches the later expiry date and the later TNo, and I'll pin that order as it stands. getByBatchNo should return the id on a hit and an empty string on a miss. The track number lists need the most care. Naming a track number that exists returns just that row with its formatted balance. Naming one that does not exist, or passing null with a location, returns all of them. In that case the zero-balance T0 I add must come last. The overload with a location and a matching number should give a single row.

These tests also call TranDB.getTranNo and probably draw voucher numbers through the shared NextNo counter. That counter is seeded from the clock in seconds. Two runs a few seconds apart can hand out overlapping numbers once a run consumes more numbers than seconds have passed, and adding more tests makes that likelier. I'll seed it from milliseconds instead. As long as runs are over a second apart and each uses fewer than a thousand numbers, they cannot collide. The comment on NextNo should say so.

In a sibling test file I'll cover ItemLevelDB and ItemClassDB the same way, so the stock-level reads are exercised too.